The test for the outpatient visit record (mzbl_jzjl) checks only the visit id, the checkup id, the linked measurement id and the prescription count. It does not check the visit's exam-item list (yyqdList). A regression that drops or misreads the exam items would pass unnoticed, so the test should also cover that list.

Right now the test takes the first entry of part("mzbl_jzjl") and builds one pipe-joined string from jzid, sjid, tgcl.clid and cfdCount, which it compares to "jz14|cq14|cl14|0". Nothing in it touches yyqdList, so the parsed visit could come back with an empty or wrong exam-item list and the test would still pass. I want the first item's mc checked too, and I expect it to be "B超", which probably matches the fixture data the test is built on. I still need to look at that fixture to confirm the value.

I'll keep the single concatenated Assert.Equal and add one more segment, because that is the style used for the checkups and chfs assertions around it. One catch: if yyqdList is missing or empty, indexing [0] fails with an exception rather than a clean string mismatch. Either way the test fails, so that is acceptable. No production code needs to change for this. The test just pins down that the first exam item's name comes through parsing.